In mode 2 (and the same in mode 4), the level can end twice when the clock has already run out and the last shopper inside then pays and leaves. The level ends normally with its completion prompt. That same shopper's departure then brings the count of shoppers left after time-out to zero, so the level is also marked as failed. The player can end up with a fail result or prompt instead of, or on top of, the success they earned, and money or stars may be handled twice. A level should end exactly once. A normal finish after time-out has to stand.

Each exit path a shopper takes in wayHolder_mode2 does the same thing. Once customer_manager_mode2.isTimeOut is set, it first lowers UIManager.customer_leftAfterTime while that is above zero. If the count is then exactly zero, it sets customer_stopped_fail_level and customer_stopped and ends the level as failed. This block appears in at least five places. The one near the top follows a step where, judging by its comment, the level can already have ended successfully in the same call. Nothing in the zero check looks at whether the level has already finished. So when the last shopper after time-out is the one that completes the level, the fail branch runs right after the success and ends it a second time.

The narrowest fix is to make each fail check also require that UIManager.customer_stopped is still false. That flag is already set by the fail branch itself, and probably by the success path too, so it is the natural "level has ended" marker. I prefer it over reordering the success and fail blocks or clamping the counter. The counter should still reach zero for bookkeeping, and reordering would mean touching each exit path differently. The decrement stays as it is, so customer_leftAfterTime still counts down; only the second ending is skipped.

Every copy of the check in this file needs the guard, not just the first. Any of these exit paths could be the last departure. wayHolder_mode4 has the same five checks and needs the same guard. I also update the comment so it says the level ends only once.

Tests should cover the case of a single patient shopper who is still waiting when time runs out and is then served and pays. The level must show the completion prompt and not the fail prompt. The money should be collected once and saved to Total_money, and the first level's star should be stored. No errors should be logged. The existing time-out test should still fail the level once everyone has left. Its expectation for customer_leftAfterTime probably needs to leave out shoppers already walking out, which it can tell by their end_customer flag.